The demo and MAGFest tests each copy the game's data into a temporary home by hand, then switch one build flag on in the main bundle. The two copies of this setup can drift apart. Both tests should share one way to make a flag-enabled copy of the data.

The demo test gets its home from GameRun.NewHome. It then walks every file under StandIn.StreamingAssetsPath and copies it into a StreamingAssets folder there. After that it rewrites Bundles/main, replacing "releaseDemo = false" with "releaseDemo = true". The MAGFest test does the same copy for magFestVersus. It also builds its own temp home and its own dotnet process instead of using GameRun. The only real difference between the two copy blocks is the flag name, so I'm moving the copy-and-flip into GameRun as DataWith(home, flag). It builds the "flag = false" → "flag = true" replacement and returns the data path. GameRun.Host already takes that data path. The demo test then needs just one call and can drop its System and System.IO usings.

One edge case: the replacement fails silently if the bundle doesn't contain the exact text "flag = false". That behaves the same as today. The tests' existing assertions, such as the MAGFest menu text and the demo's frame prints, still show whether the flag actually took effect.